The comms code no longer matches the rest of the app. It still uses the old security mode names (Unencrypted, Encrypted, Authenticated), while the settings code now uses the low, medium and high security levels. It also imports namespaces it doesn't need. Separately, it announces data transfer progress on the channel "DATA_TRANSFER_DETAILS_UPDATED", which is probably not the name the listener subscribes on, so the transfer details never refresh. The comms code should build against the current security levels, keep mapping stored mode names the same way, and send progress updates where they are actually received.

Right now the comms class refers to `XSecurityMode.Unencrypted`, `Encrypted` and `Authenticated`. The settings code now speaks of `SecurityLow`, `SecurityMedium` and `SecurityHigh` instead. Its PIN setter keeps the value in memory only under `SecurityLow`, and the default mode is `SecurityMedium`. Both files have to agree on one set of member names, or this file won't compile. The using directives for `SyroVia.Application` and `SyroVia.Services.UI` also seem to serve nothing here any more, so I'll drop them. I'll confirm that with the compiler rather than assume it.

The mapping is direct. The `NotAssigned` error branch shows `DeviceNotAssigned` and disconnects when the mode is the lowest level, so that becomes `SecurityLow`. The mode-name parser tries `Enum.TryParse` first, then matches the lowercase "encrypted" and "authenticated" strings, and falls back to the lowest level. Those become `SecurityMedium`, `SecurityHigh` and `SecurityLow`. I'll update the comment that names the fallback so it doesn't point at a member that no longer exists. One edge needs a look. `TryParse` is case-sensitive and now only matches the new member names. I should check whether capitalised old names were ever written to storage, because nothing else would match them. Numeric strings still parse through `TryParse` either way.

The progress messages are a separate problem. `DoUploadAsync` sends `DataTransferDetailsUpdatedMessage` on the literal "DATA_TRANSFER_DETAILS_UPDATED". MessagingCenter drops a message with no warning when the sender and subscriber names differ. I could add another shared constant, in the style of `MessageNames` or `Constants.AppMessage`. But this message has its own type, and using `nameof(DataTransferDetailsUpdatedMessage)` ties the channel to that type. A rename then can't leave the two sides apart. I still need to check that the subscriber listens on that same name, and switch it if it uses the old literal. Both send sites change: the one before each upload and the one after a delivery is confirmed.

Beyond this file, every other `XSecurityMode` reference in the project has to move to the new names, including anything that still uses `PinOnly` or `Qr`. Any other sender or subscriber of the data transfer message needs the same channel name.

A test should pin down the parser. "encrypted" should give `SecurityMedium`, "authenticated" should give `SecurityHigh`, and the exact enum names and numeric text should round-trip. Null or unknown input should give `SecurityLow`. A second test should subscribe to `DataTransferDetailsUpdatedMessage` under its type name and check that an upload pass delivers it. That catches any future mismatch between sender and subscriber.